When the flight plan is reloaded for the date range of a recurring event's actions, the follow-up search appends to whatever filters the incoming request already carried. It also ignores the store or area scope and the grouping. The reload should return actions for just that date window, scoped to the right store or area and grouped as expected.

Right now, after working out startDate and endDate from the actions (endDate comes from lastAction.due_date), the code adds start_date and due_date FilterNodes to request.filter and calls SearchFlightPlanActions. Because request.filter is the caller's list, any filters already on it stay in place and combine with the new date filters. The new filters also carry no store scope and no grouping. So the reload can come back over-filtered, badly scoped or ungrouped, and it may not match the normal search. If the incoming filter can be null, the Add calls would throw as well.

I'll swap in a fresh filter list before adding the date filters, then add a store_id filter and a group_by filter set to "2". For the store filter, when ManageAreaTasks is true I use "-2" with the "in" operator, and otherwise storeID with "equals". That likely mirrors the scoping the regular search uses. I still need to check that "-2" with "in" is how area scope is expressed elsewhere. Resetting the list is cleaner than removing specific nodes. A test should pass a request that already has unrelated filters and check that the search gets exactly the four filters, for both values of ManageAreaTasks.